When a categories file is cut off partway through, for example after an interrupted save or copy, reading it never finishes. The reader keeps looping on the broken input and the caller hangs indefinitely. A truncated file should instead fail quickly with the usual error the categories reader reports for unreadable input. Files with category or attribute numbers that cannot be parsed must still be read as they are today, with those entries skipped. A user should see an error about a damaged file, not a frozen application.

Every loop in the categories reader decides when to stop by asking the reader about the current node. The outer category-set loop, the per-set skip loop, the schema and element loops, the loop over a category's children, and the loop over consecutive category elements all call MoveToContent, then compare the node type and LocalName against an expected tag: the end tag, or the category start tag in the last loop. On well-formed input that end tag always arrives. When the XML is cut off, the XmlReader fails and, as far as I can tell, stays on its last node. MoveToContent and Skip no longer move it, so the condition never turns false. Some code inside these loops probably catches the parse failure so that unreadable numbers can be skipped. That would explain why the error does not just escape, and why the loop keeps going. I still need to confirm which handler it is.

The fix I want is for each loop to stop as soon as the reader is no longer usable. Checking reader.ReadState == ReadState.Interactive before the existing condition does that. It covers Error, EndOfFile and Closed together, which is better than testing EOF alone. I am not changing the catch handlers to rethrow, because skipping an unreadable cost or id is intentional and the existing test depends on it. Putting the guard in the loop conditions keeps that behaviour and only adds a way out once the stream is dead. The check goes first, so MoveToContent is never called on a failed reader. In the loops whose condition is "not the end tag, or not the right name", the original test needs parentheses so that the guard applies to the whole condition.

Once a loop exits this way, whatever comes next will probably fail on the broken reader, for example the ReadEndElement for the enclosing element. I expect that failure to reach the existing error handling and come out as a CoreException with error severity, but that path needs checking. I should also cover every loop in the file that waits for an end tag, including both schema loops and the category-children loop, so that no nesting level can still spin.

The existing test already reads a document with unreadable numbers. I'll extend it. It will cut that same document just after the start of the valid category element, then run the read on a separate task so that a hang becomes a timeout instead of a stuck test run. It should check three things: the read completes within a bound, it throws CoreException, and the exception's status matches Error. The test name should also say that it covers the cut-off case.